The model change controller converts values that are already strings to strings again before handing them to the calling object's TransferIdMatched and TransferIdMissMatched handlers. The redundant conversions are noise. Tidy them up without changing the values those handlers receive.

In the success path, transfer_userid is declared as a string, the result of Utility.changeStringItem on data["user_id"]. Calling ToString() on it before SendMessage to TransferIdMatched does nothing but add noise, so I can pass the variable directly. In ModelChangeFail, the -4 and -5 cases send message.ToString() to TransferIdMissMatched. I need to confirm that message is declared as a string where it is built. If it is, the same cleanup applies. If it were some other type, dropping the call would change what the receiver gets, so I won't assume.

There is one edge case. If transfer_userid or message is ever null, ToString() currently throws before the message is sent. Passing the variable directly would send null to the receiver instead. That is probably an improvement, but the receiving handlers should tolerate it. Similar redundant conversions probably exist in other controllers and deserve the same treatment. A test should check that the matched and mismatched handlers still receive the same string values for normal responses.